The test that spawns every enemy kind on the map checks only health, visibility and position. It never checks that the warrior troll can actually fight an enemy, so a hostile kind that cannot be engaged would go unnoticed. Every non-peaceful enemy kind should be confirmed fightable.

Today the loop in TurnTests creates each kind. For each one it asserts that health matches Enemies.GetSEnemy(kind), that the game object is active and that the transform sits at PlaceOf(at, walker). It then checks the total count. Nothing asks whether the enemy counts as an opponent. A kind could spawn correctly and still be left out of combat. The other checks would never catch that. The walker already answers this question through IsOpponentForWalker. So the simplest check is to ask whether TrollsManager.Instance.warrior's walker treats the enemy's walker as an opponent.

Not every kind should pass. Peasants, both male and female, the Trader and WizardEvil are meant to be met without a fight. I exclude those four by name and assert only for the rest. The failure message should name the kind. If a peaceful kind is added later, this list needs updating, or the test will wrongly fail for it.